Skull enemies misbehave at two moments. While chasing, they drift with leftover wander or idle velocity on top of the chase. After death, a corpse can keep sliding. Chasing should look like a clean pursuit, and dead skulls should stop in place on every client.

When currentState is 0, EnemySkulls calls ChasePlayer, which moves the transform directly. But movement still holds whatever the last idle or wander step left in it. If the update later copies movement into enemyRigidbody2D.velocity, as the other enemies do, the chasing skull also gets that stale push. I'll zero movement right after ChasePlayer instead of changing ChasePlayer itself. That keeps the chase code untouched and matches how I'm fixing the sibling enemies.

In Dead, StopBehaviour halts the logic but leaves the rigidbody's current velocity in place, so the corpse can keep moving. I'll set velocity to zero right after StopBehaviour. Dead is a PunRPC and runs on every client, so that is also where I'll set invokedDead. That flag probably lets shared Enemy code know the death RPC has already run, which still needs a check.

A test should check two things: a skull in state 0 keeps zero rigidbody velocity while its position tracks the player, and velocity is zero right after Dead runs.